The view-model base class imports HandyControl's Dialog and Window types under the aliases "GongDialog" and "GongWindow". Those names say nothing about the library they point to. A reader could take them for types from some other package. That makes the dialog and window helpers harder to follow and easy to misread. The aliases should carry names that plainly tie them to HandyControl, used the same way throughout the file. Dialog and window behaviour must not change at all. This is a naming clean-up only.

Right now the file brings in two using aliases: GongDialog for HandyControl.Controls.Dialog and GongWindow for HandyControl.Controls.Window. Every dialog and window helper in the view-model base except CloseWindowDialogAction goes through them. That covers the CloseDialogAction property, the return type of ShowAsDialog and its call to Dialog.Show, the generic constraints on ShowAsWindowAsync and ShowAsWindowDialogAsync, and InitializeTriggers. InitializeTriggers also uses the alias inside nameof to get the ContentRendered and Closing event names for its Microsoft.Xaml.Behaviors.EventTrigger instances.

The problem is only the prefix. "Gong" doesn't match HandyControl, and it is unclear what it refers to. Someone reading a signature like ShowAsDialog returning a GongDialog has to scroll up to the usings to learn it is a HandyControl type. I want a prefix that names the library. "Hc" is short, lines up with the HandyControl namespace, and keeps the aliases about as compact as before. So I'll use HcDialog and HcWindow.

I could drop the aliases and write the full HandyControl.Controls names, as CloseWindowDialogAction already does inline. But the aliases exist for a reason: the file deals with both System.Windows and HandyControl types, and a bare "Window" or "Dialog" would be ambiguous. A plain using HandyControl.Controls could clash with WPF names. Keeping an alias and only renaming it is the smallest change that fixes the readability issue without adding that risk. I'll leave CloseWindowDialogAction's fully qualified HandyControl.Controls.Window as it is, since it already says what it means and touching it isn't needed.

Usings are file-scoped, so the rename stays inside this file and every use of the old aliases has to change with it. That means CloseDialogAction, ShowAsDialog's return type and its Show call, both TView constraints, InitializeTriggers' parameter, and the four nameof expressions. If I miss one, the build fails, and that is a useful check in itself. Callers elsewhere see only the real HandyControl types, so no other file needs to change. The new alias names should still be searched for, to make sure they don't collide with a type or alias already in the file.

The nameof uses need a moment's thought. nameof(HcWindow.ContentRendered) still evaluates to "ContentRendered", and nameof(HcWindow.Closing) to "Closing". So the event names given to EventTrigger, and the FirstOrDefault lookups that compare trigger.EventName against them, come out exactly the same. The existence checks that keep LoadedCommand and WindowClosingCommand from being wired twice keep working unchanged. Generic constraints and method signatures resolve to the same underlying types, so the compiled output is the same, apart from the alias names, which don't exist at runtime.

There is no new behaviour to test. A clean build is the main check. Beyond that, any existing test or manual run should confirm that a window shown through ShowAsWindowAsync still gets its ContentRendered trigger firing LoadedCommand. It should also confirm the Closing trigger passing event args to WindowClosingCommand, and that ShowAsDialog still opens a dialog under the given token and closes it through CloseAction.